The sound toggle script has a private helper that restarts the icon flip animation, and it is named `Reset`. Unity treats that name as a built-in editor message and calls it when the component is added or reset in the Inspector. That means animation state can be touched at edit time, and readers may take it for the standard hook. The helper should have a name that says it starts the rotation and is never invoked by the engine. Vague scratch fields should also get descriptive names, and an unused one in the player movement script should go.

In `SoundsControl`, both mute toggles call a private `Reset()` before changing `AudioListener.volume` and writing the "Mute Sound" or "Mute Music" preference. That method sets `_timeRotate` to zero and `_setRotate` to true, and probably does more to kick off the spin. The loop then builds Euler angles in a field called `_tmp`, from `_timeRotate * 360` on x, and rotates `SoundImage`. Once x passes 90 it swaps the sprite to index 1 when sounds are off, or index 0 otherwise, guarded by `_setSprite`. The problem is the name. `Reset` is a MonoBehaviour message that Unity calls in the editor, so this private method is reached by reflection outside the toggle path. It can set `_setRotate` on a component that is not even playing.

I could leave it and add a comment, but that keeps the editor invocation. A rename to something like `StartRotate` removes the collision and describes what the call does. All four call sites in the two toggle methods need updating, and no other caller should exist since the method is private. I also rename `_tmp` to `_angles`, because it holds Euler angles, and update the `Quaternion.Euler` call and both `> 90` checks. `NormalMovePlayer` declares its own `_tmp` that appears unused, so I delete it. I still need to confirm nothing in that class reads it.

Behaviour at runtime should not change. A test should toggle sound and music and check that the rotation still runs and the sprite flips past 90 degrees. It should also check that the volume and prefs values match the current logic. Adding or resetting the component in the Inspector should no longer set `_setRotate`.